The desktop app's activity feed, which gathers alignment runs, flat scans, stack jobs and catalog changes into one list, has no test that pins down how it behaves. We need one that fixes the order and ids of the items, the equipment category shown for a run, and the count of running work. It should also cover clearing finished work and the errors returned when cancelling. The UI and the API depend on these status codes and messages, so silent regressions would break clients.

The registry is built from plain functions. Those functions list alignment runs, flat-scan runs and stack jobs, look up a stack job's artifact, and map a group id to a category name. A separate call marks the catalog as changed. A listing call, whose name is unclear, returns the items with a count of running ones, and another call clears finished items. Nothing in these start-up tests exercises any of it yet, so I am adding a single fact to the existing test class that drives the registry through C#-built F# lists, options and funcs.

The setup uses one running alignment run for M31 in group g1, one finished flat scan named Flats, no stack jobs, and a catalog change. I expect the ids "alignment:M31:g1", "flat-scan:Flats" and "catalog" in that order. The first item's category should be "Refractor", from the g1 lookup, and the running count should be 1. The lookup returns null for any other group, but the only run with a group is in g1, so this does not check that a missing category does not throw.

For cancel, an unknown id must give an error of 404 with the exact text "No activity with id 'nope'.". Cancelling the finished flat scan must give 409, and I check only the code there. After a clear, only the running alignment should remain. That shows that finished runs and the catalog entry go away while live work stays. The file needs the FSharp.Collections and FSharp.Core usings for the list and option types.